Several helpers in the CommonDatabase layer put a call's result into a temporary local variable and then return that variable at once. This adds nothing and clutters the code. The helpers should return the value directly, with behaviour unchanged.

Right now ExistiertDbTabelle stores the result of SingletoneUM.Instance.am.DatabaseTableExists(tabelle) in a local called result and then returns it. ExistiertDbSpalte does the same with DatabaseColumnExists(tabelle, spalte). Neither local is read anywhere else, and nothing is logged or checked between the assignment and the return. So each variable is one more line to read with no benefit. The same pattern appears across the CommonDatabase code, for example in GetAbteilung, GetRegionOfUser, ErmittleZeitprofil, the SID lookup and the OrganisationalUnit mapping, and a similar temporary in the Dauer cast is assigned to zp.Dauer rather than returned. I am treating this as one cleanup pass over all of them.

The fix is to return the call expression directly. Call order, arguments and return types stay identical, including the explicit cast in GetAbteilung and the (int) cast of dauer. Since behaviour does not change, no new test is needed. If existing tests for table and column existence run against a test database, they should still pass as they are. I will still do a quick build to confirm that no removed local was used later.